The scientist preview downloads don't carry enough information. The faculty preview export gives only organisation, faculty and scientist names. It should also show each scientist's organisation, academic rank, research area, professional direction, the science specialty of their degree, and their register id. The research-area report gives no figures per professional direction. It should show the area, field and RNF entry, the publications by kind, patents, h-indices, Cybele evaluation, and the year's applications by fund and outcome. Users also want to limit the research-area export to one fund. These reports are used for statistics on the research register, and the missing fields make them much less useful.

Today the faculty export row, ScientistPreviewFacultyExportDto, has the organisation name, the scientist name and its alternate form, and nothing else. The research-area report row, ScientistPreviewFacultyResearchAreaReportDto, holds collections of faculties and scientists but has no scalar figures for a direction. The research-area filter takes a research area id and organisation lot ids, but it cannot say which fund's applications matter. So the new downloads have nowhere to put what they compute, and no way to narrow by fund.

I am extending the DTOs rather than creating parallel types, because the query and mapping code already returns these classes. On the export row I add Organization, Title, Scientific_Area, Scientific_Direction, Specialty and a nullable ScientistId. The underscored names are unusual. They are there because the Dapper query probably maps columns by alias, and the query aliases them with underscores, so the property names must match exactly. Specialty is a single string because the query joins several degree specialties together with "; ". On the research-area row, every count is a nullable int and the Cybele flag is a nullable bool. A direction with no data then stays null rather than showing a misleading zero.

The edge case worth thinking about is nulls in the fund filter. FilterResults sums three nullable ints and compares the sum to zero. If any of the three is null, the sum is null and the comparison is false, so that row is dropped even if another count is positive. The service that fills these counts will probably need to give zero for "no applications" rather than null, and I should check that. The new AppType property on the filter defaults to the enum's default value. The doc comment says NotDefined takes all, which needs NotDefined to be that default, or callers must send it. The switch's default branch keeps every row for any value that isn't a known fund.

Other pieces depend on these shapes. The controller partial filters by fund, the preview report service fills the counts, and the RAS-register file provider fills the new export columns. The controller actions and the Excel writers still need a look to be sure their column headings line up. A test should check several things: the provider's aliases all map into non-null properties on a sample row; FilterResults keeps only rows with a positive total for the chosen fund and keeps everything otherwise; and a row with all-null counts is excluded when a specific fund is chosen.